The SWF parsing code in the AssetConfig namespace uses placeholder local names such as `numXX`, `xx`, `qq` and `nTmp`. These names say nothing about what the values hold: a gradient count, a parameter name string, or the file position where an offset table starts. This makes the gradient, shape-table and font-glyph parsing hard to read and review, especially where file positions are computed from saved offsets. I want these locals to have names that describe their role. Parsing behaviour must not change at all, so existing assets still load exactly as they do now.

The parser reads SWF records with helpers like GetByte, GetWord, GetString and GetBits, and it keeps the cursor in m_filePos. In the gradient loop, `numXX` is the count byte read after the matrix, and `xx` is only the loop counter over the GetByte/GetColor pairs. In the parameter loop, `qq` takes each GetString result and throws it away, so the string is skipped, not kept. In two places `nTmp` saves m_filePos right after a word is read (the id in one, the glyph count in the other), and later it is added to values from an offset table (nPosTable in one, offsetTable and codeOffset in the glyph one) to jump m_filePos to each entry. That saved value is the base of the table, and the name should say so.

I am choosing renaming only, not changing the code's shape. For example, I could drop the unused `qq` assignment and just call GetString for its side effect. But keeping the variable keeps the intent visible: these are parameter names being skipped. It also keeps the change free of any behaviour risk. I'll name them `numGradients`, `i`, `paramName` and `nTableStart`. I need to check that `i` does not clash with another `i` in the gradient method. The glyph method already declares `i` and uses it in its loops, but that is a separate method. `nTableStart` is an int in one method and a uint in the other. I keep each type exactly as it is, because m_filePos is computed through casts like `(uint)(nPosTable[i] + nTableStart)`, and changing a type could change that arithmetic.

Every use has to be renamed together. In the glyph parser that means the per-glyph seek, the consistency check against `nTableStart + codeOffset`, and the seek to the code table. Missing one would either fail to compile or, if a name shadowed another, quietly change behaviour. Since all of these are locals in their methods, nothing outside the file depends on them.

No new test is strictly needed. I would still run the existing asset loading over SWFs that have gradient fills, shape tables and glyph fonts, and confirm the parsed shapes, glyph counts and code tables come out the same as before.